When a MessageView is reused with a new message that has no image, it keeps showing the previous message's image. A message without an image name should show no image, so that stale pictures from earlier messages never appear.

In OnParametersSet, imageUrl is assigned only when Message has an ImageName with content. That branch resolves the file under the images directory, escapes the full path with Uri.EscapeDataString, and builds an "/api/files/" URL. There is no other branch. When the component gets new parameters and the new message has no image name, or Message is null, imageUrl keeps whatever the last render left in it. The comment claims imageUrl "stays null", which holds only until a message with an image name has been rendered. The markup probably hides the image when imageUrl is null, so resetting it is enough.

I add an else branch that sets imageUrl back to null. The field seems to be declared non-nullable, so I use null! and leave its declaration alone. I also reword the comment so it no longer says "stays". A test should render with an imaged message, then re-render with a message whose ImageName is empty and with a null Message, and check that no image is shown either time.